Several per-row map arrays and the character height table are declared as jagged arrays, but their inner rows are never created during setup. The first write to any of them fails with a null reference. These tables need their rows allocated at init, like their neighbours, so map loading works.

In the init routine, the rows of the map tables are allocated in a loop over i, at a width of SYS_KEY_BUTTON_ON. That loop covers map_ex_data, map_ex2_data and map_ex_data_hit. map_data, map_data_put, map_atr_cnt and map_dat_height are not given rows there. Likewise gchr_height has no loop at all, whereas map_worp gets its 102 rows of 11. Any code indexing app.map_data[i][j] or gchr_height[i][k] probably hits a null inner array. I'm placing the new rows in the existing map loop so they share its row count and width. I'm using int for map_data and map_data_put and sbyte for the other two, which has to match how the outer arrays are declared. That needs a look. gchr_height gets its own loop of 190 rows of 4, next to map_worp.

I still need to check that the outer arrays exist with at least that many rows before this loop runs. I also need to confirm that 190 and 4 match their declaration and use. A test should touch every row of each new table after init and check the lengths.